Under Mono, pressing Alt plus a top-row digit in the terminal window does nothing, yet the tooltips promise that Alt+1 to Alt+9 select slots 0 to 8 and Alt+0 selects slot 9. These shortcuts should work under Mono just as they do on Windows.

The Alt branch of the key handler tests e.KeyValue against Asc("0") and Asc("9") and takes the slot index as e.KeyValue minus Asc("0"). This works on .NET, where KeyValue is only the key code. Under Mono, KeyValue also carries the Alt modifier bit. When Alt is held, the value falls outside the "0".."9" range, so the branch never fires. Testing and subtracting e.KeyCode instead avoids the problem, because KeyCode holds only the key itself on both runtimes. Masking modifier bits out of KeyValue by hand would also work, but it is more fragile.

The mapping stays the same: index 0 still goes to _NUM_BUTTONS - 1 and the other digits go to the slot one below them. Numpad digits still do not match, as the existing comment says, because their key codes are not the ASCII digits. I'll update that comment to explain why KeyCode is used. A test should send Alt+0, Alt+1 and Alt+9 with the Alt bit set in KeyValue and check that slots 9, 0 and 8 are chosen.